The rocker slot still compares the rocker type against the old `CUISimRocker.EMType.FloatRocker` value. The rocker-type enum has been renamed elsewhere, so this file no longer compiles. The slot needs to use the current name so that the follow-style rocker keeps jumping to where the player first touches.

In both touch-handling paths of `CUISimRockerSlot`, a press that hits no UI collider (`objClicked == null`) makes the slot check whether `CUISimRocker.emSimRockerType` is the floating variant. If it is, the slot moves `transform.position` to the world point under the touch, using the UI camera's `ScreenToWorldPoint`. The enum on `CUISimRocker` is now `EM_SIMROCKER`, and its floating value is `FOLLOW`. The old `EMType.FloatRocker` reference therefore no longer resolves. Adding an alias back on `CUISimRocker` would keep two names for the same thing, so I only update the two comparisons to `EM_SIMROCKER.FOLLOW` and leave the repositioning logic alone.

I should still search the project for any other remaining `EMType` uses. I also need to confirm that `FOLLOW` really is the value that stands for the old floating behaviour, and not some other mode. A test should check that in `FOLLOW` mode an empty press moves the slot to the touch point in both paths. It should also check that in any other mode the slot stays where it is.